The report-loading and field-ordering code uses names that hide what they hold. The dictionary that keeps the XML text of every report definition read from a file, keyed by report name, is called StaticTextProperties. The integer that SortFields sets on each field so the comparers can break ties is called RenderCounter, though it counts no renders. Other names in the rendering code have the same problem. Anyone reading or debugging multi-report loading, report renaming, or field sort order is misled. I want these members renamed to match their role, with no change in behaviour.

Right now StaticTextProperties is the cache of report definitions. LoadReportDefinition falls back to it when the document has no Reports node. The reload path empties it before LoadReportXml fills it again. Switching ReportName reads from it, and subreports are resolved by name through its indexer. CacheReportDefinition overwrites the entry for ReportNameValue. The ReportName setter removes the old entry, guarded by a null check on ReportNameValue, before caching under the new name. The Load overloads and the save-all path in the other file also clear it or loop over it. Its name says nothing about any of this, so I'm renaming it to CachedReportDefinitions at every use. A field that only makes sense with a comment beside it should carry its meaning in its name.

RenderCounter is the same kind of problem. SortFields sorts with SectionFieldComparer and then writes each field's list position into it. The ZOrder, Top, Bottom and Left comparers use that value as the final tie-breaker because List.Sort is not stable. SortIndex says exactly that, so I'm renaming the field declaration, the loop in SortFields, its comment, and the comparer code and doc comment.

I'm deliberately not changing any logic along the way. The clear-then-load order, the null guard before Remove, and the subreport lookup through the indexer all stay as they are. A subreport name missing from the cache still ends up in the indexer, whose exception behaviour is unchanged. Mixing a rename with a behaviour fix would make both harder to review. The related renames in the other files belong to the same cleanup: FormatVersion2, Compare2, Owner to ColumnMode, next to outer, SavedBookmarkState to RecordProgress, and CreateSame2. Every reference has to move at once or the build breaks. I still need to check whether any of these names are reached by reflection, designer serialization or string lookups, since the compiler would not catch those.

Tests should show that nothing changed. Loading a multi-report file and switching ReportName should still pick the right cached definition and resolve its subreports. Renaming a report should drop the old cache entry. Saving all reports should write the same content. After SortFields, each field's SortIndex should equal its position, and fields that tie on Top, Bottom or Left should keep the same order as before.